The localisation helpers for booleans, descriptions and resource strings are to stop being called with extension-method syntax, so that each call names its helper class and its argument directly. The Personalstamm report provider still uses that syntax throughout, and so does at least one other report provider. Those call sites should call the helpers explicitly. The reports must produce exactly what they produce now: the same localised yes/no texts, the same descriptions in the report language, and the same empty string when a lookup finds nothing. A report is only useful if its labels stay correct.

Today the Personalstamm provider builds its models by calling helpers as if they were members of the values. Booleans such as mitarbeiter.Alleinerziehend, Konkubinat, QSTRente, the partner flags and the child flags az and kz go through .GetLocalizedBoolean(). Entities such as cost centres, functions, departments, positions, Lohncodes, SalFirmaversicherungen, SalDynsuva and SalDynahv go through .GetBezeichnung(_language). Elsewhere, the Auszahlungsliste provider calls "Common_All".Translate(typeof(Resources), this.Language). I want each of these to become an explicit static call: Utils.GetLocalizedBoolean(value), I18nUtils.GetBezeichnung(entity, _language) and Utils.Translate(key, typeof(Resources), language). That way the code no longer depends on extension resolution. My guess is that the helpers are being reshaped into plain static utilities, perhaps so the report providers can be built and tested more freely. Whatever the reason, the call sites need to name the class.

I am not adding wrappers or keeping the extension forms next to the static ones. The goal is one obvious way to call these helpers, and a thin extension shim would undo that. I keep the argument order the same as the extension form: the receiver becomes the first parameter and _language the second. The change is then mechanical and easy to check.

Null handling is the edge case that matters most. Several receivers can be null. (mitarbQstCodeHist?.Nebenerwerb) is a nullable that is null whenever there is no QST history, and in GetAbzug the result of _qstLohncodes.FirstOrDefault(x => x.lohncodenr == fkQst) is null when no code matches. Extension methods are static underneath, so they already received null without throwing. The explicit calls pass the same null to the same method, so behaviour does not change. I only have to keep the expression intact. In GetAbzug that means wrapping the whole FirstOrDefault call as the first argument. In the Nebenerwerb case I drop the parentheses that were needed only to apply an extension to a null-conditional result. The ternaries in GetFirmaVers, GetDynSuva and GetDynAHV keep their null guards, and only the description part changes.

Nothing around these calls changes. SecureTrim, DescriptionInLanguage and the Get(...) helper with its bezeichnung selectors are untouched. The empty-string fallbacks in the cache lookups, such as _ffunktionCache, _abteilungCache and _funktionCache, stay as they are. I still need to search the other report providers and the rest of the data access layer for remaining extension-style uses of GetLocalizedBoolean, GetBezeichnung and Translate, because they would stop compiling if the helpers lose their extension form. The Auszahlungsliste "Common_All" fallback is one of these and gets the same treatment.

For tests, the useful check is that a report provider still returns data in the requested language after the switch. I can run a provider against a throwaway SQL Server database, using the birthday report since its setup is small. The test would create the config, report label and report view tables and insert rows for two companies. It would then ask for French. It should check that only the company's birthdays in the requested month range come back, sorted by date. It should also check that the job position is picked in the report language when one exists, with trailing spaces trimmed, and that the year parameter comes through.

A similar test for the Personalstamm provider would ideally cover a missing QST history and an unknown QST Lohncode. Those paths pass null into the helpers and should still yield the localised boolean for no value and an empty string, not an exception.